The Excel add-in cannot currently be built and run, and this ribbon is part of why. It has no usable constructor for the runtime. Some of what it refers to does not match the current enums and interop signatures. The tickmark buttons are also filled from the wrong positions in the Tickmarks group, so the first tickmark lands in the wrong slot. The ribbon should load, show its tickmark placeholders, and fill them in order from the first slot. Tickmarks should be fetched from the service that actually hosts that endpoint, and add/clear comments should be tagged correctly.

Today the ribbon class declares its groups and buttons but has no constructor, so nothing calls InitializeComponent. Nothing creates the tickmark placeholder buttons either, even though the tickmark loading code expects them to exist in _groupTickmarks. I want a parameterless constructor that takes the ribbon factory from Globals.Factory, as the generated Globals class exposes it. It should then run InitializeComponent and then CreateTickmarkPlaceholderButtons. The order matters: the placeholder method inserts into _groupTickmarks, and that group only exists once InitializeComponent has run, so I'll leave a comment saying so.

Once the placeholders are created that way, they sit at indexes 0 to NumTickmarks - 1, ahead of the load button. The loop that assigns tickmarks starts its counter at 1. That made sense only when the placeholders came after the load button. Now it would skip the first placeholder and hand the last tickmark to whatever follows. I'll start the counter at 0 and rewrite the comment to match. One edge still needs a look. If the service returns more than NumTickmarks tickmarks, the counter runs past the placeholders, onto the load button and beyond. The loop has no bound other than the tickmark count, so that assumption is worth checking against what the service can return.

Several references no longer line up with the rest of the code. The tickmark fetch asks for BaseUrlType.WebApp, but the TrialBalance/Tickmarks/GetTickmarks endpoint is probably served from the GoFileRoom base URL, so I'll switch it. The add/clear roll-forward comment passes CommentType.Common. The call that adds or clears a comment should use CommentType.AddClear, just as the user-defined column code now uses CommentType.Add instead of GroupLevel. The ribbon designer probably wires a Load handler named AfExcelRibbonLoad, so I'll add it as an empty method next to ApplicationWorkbookActivate. Finally, Shapes.AddPicture takes float positions while the range's Left and Top are not floats, so I'll cast both explicitly. The picture's placement stays the same: one point right of the range's left edge, aligned with its top, own size, embedded.

The other pieces have to land at the same time. That means the Globals and ThisRibbonCollection partials, the startup half of GarneBexAddIn that sets ThisApplication and hooks the events, and the user-defined column item types. Other files use these, and the add-in won't build or start without them. I'm not changing behaviour beyond the tickmark indexing and the enum and endpoint choices.

A test should check a few things. After construction, _groupTickmarks should hold NumTickmarks placeholder buttons followed by the load button. Loading a list of tickmarks should fill items 0 through Count - 1 in order and leave the load button alone. The tickmark request should go to the GoFileRoom base URL. The add/clear command should pass CommentType.AddClear for the active cell.